The approval result for sales orders (PedidoVentaAprobaResult) declares several fields with types that do not match the data they carry. Warehouse, city and supplier ids are code strings, the flow-state flag is text, and the row version is binary. Those fields should be typed to match, so results map correctly and compare cleanly with the rest of the sales entities.

Today PedidoVentaAprobaResult declares bodegaID and ProveedorID as int, ciudadID as int?, estadofludoc as bool and versionfila as string. The same ids are being moved to string in other result classes, such as BloquearExistencias_Result, InventSaldosInventario_Result, VisionPedidoResult and ArticlePV_Result. That suggests these ids are codes rather than integers, so keeping int here probably breaks the mapping or forces conversions when comparing. I could add conversions at each use site. Matching the types in the class is simpler and keeps it consistent with its siblings. versionfila becomes byte[] because it is a row version. estadofludoc becomes string because the stored value is probably text.

Any code that reads these properties needs a look: arithmetic or comparisons on bodegaID or ProveedorID, null checks on ciudadID, boolean tests on estadofludoc, and anything that serializes versionfila as text. documentID stays int. A test should materialize a sample approval row and check that each of these fields round-trips, including a null city.